FileInfoComparer's time-based sort orders are backwards. Descending on LastWriteTime, CreationTime or LastAccessTime puts the earliest files first, while FileSize and Name follow the normal meaning. The time keys should behave like the others, so callers get what the sort order name says.

Right now, in the LastWriteTime, CreationTime and LastAccessTime cases, the comparer calls DateTime.Compare(file1, file2) when _sortOrder is Descending and swaps the arguments otherwise. So "Descending" yields oldest-first. A comment even admits the time keys use the opposite convention from FileSize and Name. The fix is to make the non-swapped comparison run under Ascending for all three time keys and drop the comment. I'm not wrapping the inversion in a helper or special-casing callers, because that would keep the confusing convention alive.

The log-rotation code in another file builds a LastWriteTime comparer with Descending and then deletes files from the front of the sorted list. It relies on oldest-first ordering, so it has to switch to Ascending to keep deleting the oldest files. Any other users of the time keys probably need the same review. Tests should check that Ascending orders earliest-to-latest and Descending the reverse for each time key, and that rotation still removes the oldest log files.